The activity-creation and disposal code checks the extended activity type against bare integers: 2 for the in-process document activity and 1 for the extension-kit (EDK) activity. The comments carry the meaning of those numbers, but the conditions do not, so anyone reading or changing the branches has to know the numbering by heart. A mismatch with the values the rest of the runtime uses would also go unnoticed. The checks should be written against the named types that already describe these kinds. Behaviour must stay the same: the same branches, the same activities, and the same ICT_EDKSCREEN marking.

In the screen-object path, the code first looks for a session-cached activity. After that it builds a CActivity from the component name when extendedActivityType is 2. When it is 1, it loads RVWEDK.CActivity by reflection and calls SetLaunchContext if that type has it. Later it sets the ICT_EDKSCREEN context value to "TRUE" when the type is 1, so disposal picks the right activity map. A second method has the same cascade. There, type 2 again needs a component name, but type 1 does not. All of these conditions use literal numbers, and only the comments say what they mean.

I want each condition to name its type. The document case becomes CExtendedActivityType.DOCUMENT and the EDK case becomes ILBOType.edk, with ILBOType coming from the Norvano.VW.RT.Web.UIMetaData namespace, which this file needs to import. Because extendedActivityType is an int, I compare it to the enum member cast to int. I don't convert the variable into an enum. That keeps the method signatures and every caller as they are. It also matches the same cleanup going on elsewhere in Core, where FlowDirection is compared with FlowAttribute.flowIn and extensionType with ExtensionType.None. I'm assuming DOCUMENT is 2 and edk is 1, and I still need to check the enum declarations before relying on that. If either value differs, the branches change behaviour without any sign of it.

The order of the branches and the extra empty-componentName condition on the type-1 branch in the screen path stay exactly as they are. A test should build a screen with type 2 and a component name, and with type 1, and check which activity class ends up in m_mapActivities. It should also check that ICT_EDKSCREEN is set only for the EDK type, and that the second cascade still accepts type 1 with no component name.